The scripted console driver prints only the scene index and the text of active Text objects after each command. That gives no way to tell whether the player's car moves or turns when controls are pressed. After each step, the output should also report the car's position and facing, so that driving and steering can be checked.

Today Screen() finds every enabled Text, joins their name=text pairs, and prints them after a "[scene N]" prefix. That is fine for menus and countdowns. Now touch driving is being exercised: the side buttons should turn the car, and the nitro force and mass are being tuned. Whether the car went anywhere is invisible from the text alone. The simplest signal is the transform of the object named "player": its position, plus its forward vector for direction. I look it up with GameObject.Find each time Screen runs, because the car is probably inactive until a race starts, and Find skips inactive objects.

The edge case is that there is no car, as in menu scenes or before the race begins. In that case I append nothing, so the output there stays exactly as it is now. The doc comment at the top, which describes what each step prints, needs updating too. Tests already assert on forward.x and velocity directly, so this output is mainly for manual runs. A quick check is to confirm that touch input changes the printed facing.